On the scan screens, pressing Back to close a continuous scan leaves the flash/focus thread running. Opening the scanner again starts another one, and leaving the screen keeps the old one alive. Any leftover torch/focus thread should end when a new scan starts or when the screen goes away, so threads do not pile up or keep driving the camera.

In this fragment, the scanner setup block runs once camera permission is granted. It sets scanner to null and builds a new MobileBarcodeScanner, and scannerThread is the worker that handles flash and focus. Cancel probably has its own path. Back, however, closes the continuous scan without touching scannerThread. The old thread keeps running, and the next setup starts a fresh one next to it. Nothing stops the thread when the fragment is destroyed either. I'll abort scannerThread, if it isn't null, right before scanner is reset in setup, and do the same in a new OnDestroy after base.OnDestroy(). That covers both ways the thread gets left behind. Adding a stop to the Back handling is the other option, but it is less direct, since Back goes through the scanner library and not through our buttons.

The two sibling scan fragments need the same guard. Abort on a thread that has already finished should just return, so the null check is enough. A test can read scannerThread by reflection and then press Back. It should then either reopen the scanner or navigate away through the menu, and assert that the old thread Joins within a timeout. Scanning must still work after reopening.